The bolt command wants to subscribe to the rod-connection page with ordinary event syntax, using its own names: the first and second lists' pick buttons, objects removed from those lists, the face list's pick button and selection, and the part picker finishing. Today the page only offers paired Add/Remove methods, so the command cannot wire its handlers that way. Each named event should reach the matching page notification.

Right now the page keeps its notifications behind methods such as AddItemChanged/RemoveItemChanged, AddClosed/RemoveClosed, AddValidated/RemoveValidated and AddFinished/RemoveFinished. The command's handlers (AddSelectObjectToFirstList, AddSelectObjectToSecondList, ClearSelectFace, the removal handlers that drop records from Session.Records() and Session.SelectedRecords()) are written as plain EventHandler or selection handlers, and they need names to attach to. I'll add event properties whose add and remove accessors forward to the existing methods. That keeps the page's storage and raising code as it is and avoids renaming its methods, which other callers probably use. The plain events (ItemChanged, Closed, Validated, Finished) pass the handler straight through. The selection-typed events, which take EventHandler<a.SelectionChangedEventArgs>, are routed onto the existing notifications, and two of them wrap the handler as EventHandler<a.DetailsEventArgs> through value.Invoke.

The wrapping needs a close look. Each wrapping accessor builds a new delegate, so I still have to check that removing a handler actually detaches the one that was added, and that the Add/Remove overloads taking these argument types exist and do what the names suggest. The comment above the events records which of the page's pick buttons and lists each one serves. Tests should subscribe through every event, raise the underlying page notification, and check that the handler runs. They should then unsubscribe and check that it no longer runs, paying particular attention to the selection-typed events.